Several objects in the game setup need a box collider that acts as a trigger: the grave prefab, the "DESTROYER OF WORLDS" kill zone, and the thrown items. Today each of these callers builds the collider with the shared box helper and then separately looks up the BoxCollider2D again just to switch it to trigger mode. This repeated fetch-and-modify pattern is noisy and easy to get wrong when new trigger boxes are added. Callers should be able to ask for a trigger box in one step when they create it.

Right now `Box` adds a BoxCollider2D to the given GameObject, sets its size from the width and height, and returns the GameObject. Because it returns the object and not the collider, any caller that wants a trigger has to call `GetComponent<BoxCollider2D>()` afterward and set `isTrigger`. That happens in three places: the grave prefab, the destroyer strip below the level, and the thrown-item prefab inside the per-item loop. The grave case even needs a separate statement. I also need to watch for a subtle risk: if an object ever held more than one BoxCollider2D, `GetComponent` could return the wrong one. It doesn't seem to happen today, but doing it at creation removes the question.

I'll give `Box` an optional `trigger` parameter defaulting to false. Inside, I keep a reference to the added collider and set size and `isTrigger` on it directly. I prefer this to changing the return type to the collider, because several callers chain off the returned GameObject, for example setting `.tag = "wall"` and passing the result to `Host.Prefab`. A default value of false keeps every existing non-trigger call unchanged in meaning. Setting `isTrigger = false` explicitly just restates Unity's default for a new collider.

After that, the three call sites pass `true` and drop their `GetComponent` lookups. The thrown items also get a CircleCollider2D, which must stay a non-trigger, and it does, because only the box is affected. There are no automated tests here. To check by hand, I'd confirm that the grave, the destroyer zone and the thrown items still fire trigger events, and that walls and platforms still collide as solid bodies.